Reading a numeric attribute through TryToGetIntAttribute throws when the value is stored as text, as the mock STR through PARRY values are. It should return the number instead, so screens showing these stats work with mock data rather than crashing.

Today TryToGetIntAttribute fetches the attribute with GetAttribute and, when it is not null, casts it with (int)val. That is an unboxing cast, so it works only on a boxed int. InitMocks stores STR through PARRY as strings, so any read of those stats throws InvalidCastException. I could store the mocks as ints instead, but callers may pass other boxed numeric types too. Switching to System.Convert.ToInt32 handles numeric strings, boxed ints and other convertible numbers in one place, and the null check stays as it is.

Edge cases: Convert.ToInt32 still throws FormatException on a non-numeric string, and it rounds a boxed double rather than truncating it. I should probably check whether callers rely on the old exception. The mock doc comment also needs to drop its claim that these reads throw. A test should read a mock stat stored as a string and get its value, in the 100..998 range. It should also read a boxed int unchanged, and confirm that a missing attribute leaves the result as before.